The collapsible, checkable group box misbehaves. Unchecking it leaves it expanded while checking it collapses it, so a switched-off section still shows its disabled children. Collapsing an already collapsed box, or setting Checked in code, can record the collapsed height as the expanded one, after which the box never opens back to its real size. A box made non-checkable is supposed to end up non-collapsable and checked, but it does not. The designer also reports the wrong default for CollapsedHeight. The box should collapse when unchecked, expand when checked and always restore its true height.

Today the Collapsed setter saves this.Height into m_ExpandedHeight every time it is set to true on a created control, even when the box is already collapsed. The CheckedChanged handler does the same: whenever m_CheckBox.Checked is true it saves the current height and shrinks to CollapsedHeight. Any repeated collapse therefore overwrites the expanded height with the collapsed one. The Checked setter makes this more likely. It assigns m_CheckBox.Checked and then calls m_CheckBox_CheckedChanged directly. When the value actually changes, the checkbox's own event has probably already run the handler, so the handler runs twice.

The handler's direction is also inverted. A checked box collapses and an unchecked one expands. The useful behaviour is the opposite: unchecking disables the children, so it should hide them. I'll flip the test so an unchecked box collapses. I'll also make the handler idempotent by comparing the current height with CollapsedHeight. It saves the height only when the box is not already at CollapsedHeight, and it restores m_ExpandedHeight only when the box is at CollapsedHeight. In the Collapsed setter I'll record the previous m_Collapsed and save the height only when the box was expanded. Re-collapsing, for example after a new CollapsedHeight, then keeps the real expanded height. I'm keeping the existing rule that every assignment reapplies height, image and CollapsedEvent.

For the Checked setter I could drop the direct call entirely. But assigning the same value raises no CheckedChanged, and the setter is documented to reapply state. So I'll call the handler directly only when the value is unchanged, and otherwise let the checkbox event do the work. The Checkable setter has a related trap. By the time it clears things up, Checkable is already false, so both Collapsable and Checked ignore the assignment. I'll write m_Collapsable and m_CheckBox.Checked directly instead. Setting m_CheckBox.Checked may fire the handler, but Collapsable is already false by then, so it won't resize anything.

The DefaultValue on CollapsedHeight says 15. I'll change it to 16, and I still need to confirm that m_CollapsedHeight is initialised to 16 so the designer stops serialising a spurious value. One edge case remains: an expanded box whose height happens to equal CollapsedHeight looks collapsed to the height guards. That seems acceptable, since it has nothing to restore. The direct handler call still passes null sender and args, which the handler doesn't use.

Tests should pin down several things. Unchecking collapses and checking restores the original height. Unchecking twice, or setting Checked to the same value, leaves the restored height unchanged. Setting Collapsed to true twice and then false returns to the real height. A changed Checked value resizes only once. Making a box non-checkable leaves it checked and non-collapsable with the checkbox hidden.